In SyncGamers, the local holding msg.GamerDatas is named `gamers`, which reads as if it held Gamer entities, while the loop also declares a `Gamer gamer` fetched from the component. Rename it so the protocol data and the entities are easy to tell apart, with no change in behaviour.

SyncGamers walks the GamerDatas list from the MP2C_Actor_SyncPR_Ntt message. For each entry it skips any UserID that the component cannot resolve. When the resolved gamer is not under local control, it hands the entry to GamerSystem.SyncGamerData. The list sits in a local called `gamers`, and inside the loop there is also a `Gamer gamer` taken from self.Get. So `gamers[i]` and `gamer` look like the same kind of object when one is a data record and the other is an entity. Naming the local `gamerDatas` matches the message field and ends that confusion.

This is a pure rename. Every use of the local has to change: the loop bound, each self.Get lookup, and the argument to SyncGamerData. The early continue, the hasLocalControl check and the repeated self.Get lookups all stay the same, so the behaviour does not change. No test is needed beyond confirming that the code still compiles and that remote gamers still receive pose updates.